The Game Center leaderboard code still talks about "gold" even though the leaderboard it reads holds fame scores. The method that fetches the local user's score and a local variable both carry the old name, and one parameter breaks the usual naming style. I want the names to match what the code actually reads, so readers are not misled, with no change in behaviour.

In `GameCenterManager`, `LoadLeaderboardFameScores` keeps its leaderboard in a local named `leaderboardGold`. The public method that loads the current user's score is `GetUserLeaderboardGoldScore`, yet both build their board through the same `CreateLeaderBoard()` that the fame-score method uses. The "gold" wording is probably left over from an earlier currency. Either way it now contradicts the method names around it. I'll rename the local to a neutral `leaderboard`, which matches the variable name `GetUserLeaderboardGoldScore` already uses, and rename the public method to `GetUserLeaderboardFameScore`. While I'm in this area, I'll also change the `LocalUserRank` parameter of `LeaderboardController.SetUser` to camelCase `localUserRank`, along with its one use in `rank.text`.

This is a pure rename. The range, scope and time-scope settings, the callback wiring and the display-name filter all stay as they are. The one external caller I know of, in `GameCenterController`, has to move to the new method name. I still need to search the project for any other callers of the old name, since a missed one breaks the build. A parameter rename can't break positional callers in C#, but any call that uses the named argument `LocalUserRank:` would need updating too, so that is worth a search as well. No new test is needed. The existing leaderboard flow should simply compile and behave as it did.